Several local variable and parameter names in the service hub no longer say what they hold. Examples are a list called testList that is in fact the set of POS clients returned to the caller, a parameter named isUp that carries a full status string, and lists called toCrims and toCrimsANPR that actually target lane-monitoring and ANPR-monitoring clients. The database helpers also name a DataSet "dt", as if it were a DataTable. Rename these so each name matches its contents. Behaviour must not change. The goal is only that the code reads truthfully and is easier to maintain.

In the hub's registration path, when a client name is not yet in clientList, the code builds a list of every client whose Type is ApplicationConst.ClientType.Pos. It does this before adding the new client, and it returns that list at the end. The list is called testList, which sounds like leftover debugging, yet it is the real return value. I'll call it posClients. It is declared in the registration method and only returned, so renaming it in both places is enough.

NotifyCRIMSStatusToLanes takes a string named isUp, which suggests a flag. In fact the method passes the whole string to UnicastTextMessage as a CrimsStatus notification. It also splits the string on '/' and checks whether the first segment is "0" to log "running" or "down". So the value is a composite status message, and crimsStatus describes it better. Because it is a private method and I am only renaming the parameter, callers that pass it by position need no change. I'll still check that no call uses a named argument.

In the event-forwarding block, toCrims is filtered to ClientType.LaneMonitoring and toCrimsANPR to ClientType.AnprMonitoring. Neither has anything to do with the CRIMS app itself, so I'll rename them toLaneMonitoring and toAnprMonitoring. I considered renaming the nearby misspellings as well, such as laneMontorData and laneMontoringMessage. I'm leaving those alone to keep this change small and focused on names that are actively misleading, not just misspelled. The loop bodies index into the split eventData at fixed positions, and those indices must stay exactly as they are.

The same kind of problem exists in the data layer. Both ExecuteSp helpers and GetDataTableByProcedure create a DataSet but store it in a variable named dt. Someone reading that could expect a DataTable and call the wrong members on it. Renaming it to ds in the declaration, in the da.Fill call, in the switch assignments that take the SqlHelperDAL and MySqlHelperDAL results, and in the return keeps the code accurate. The method name GetDataTableByProcedure is misleading too, but it is public and probably called from many places. Renaming it would widen the change and risk breaking callers, so it stays as it is.

There are few edge cases because this is rename-only. The main risk is a missed occurrence. A local that is still named dt in one branch, or isUp left in the log expression, would fail to compile, so the build itself is a good first check. I also have to make sure each new name does not shadow or clash with another identifier in the same scope. For example, there must be no existing posClients field or ds variable in these methods.

No new test can tell the old names from the new ones, so a test should pin down that behaviour is unchanged. Registering a new client should still return only the POS clients that existed before the registration. The CRIMS status notification should still log "running" or "down" according to the first '/' segment. The messages sent to lane-monitoring and ANPR-monitoring clients should be built from the same eventData segments as before.